Hive notes that contain a double quote, a backslash or a line break break the cloud sync. The app builds the JSON it sends to MyNorvoLor.com by pasting raw text between quotes. A note like Queen "Bella" seen \ marked therefore produces a body the server cannot parse, and the note never arrives. The username and device ID are pasted in the same way. A note with no key/value structure is sent as an empty notes object. The device lookup also calls the wrong endpoint. Notes should upload intact whatever they contain.

The upload code builds its JSON by hand with a StringBuilder. Each note key and value is wrapped as a quote, the raw text, then another quote. That happens in the per-sample notes block of the bulk log upload, in the internal_device_log_string field, and in the single-note post to devices/notes. The username and device_id in that post are wrapped the same way. Nothing escapes the content. A quote in a note ends the JSON string early, and a backslash starts an escape the server rejects or misreads. A typed line break gives a raw newline inside a string literal, which is invalid JSON. Keys come from splitting Fixed_Notes on '~' and ':', and those keys are user text too.

I could write a small escaping helper or switch these payloads to a serialized object. A full rewrite to object serialization touches every field and the layout the server already accepts, which is a larger change than this bug needs. JsonConvert.ToString(string) returns a fully quoted and escaped JSON string literal. I can therefore replace the quote, value, quote wrapping in place while the surrounding structure and trailing commas stay exactly as they are. I need to check that Newtonsoft is referenced and imported in this file. It probably is, since the file talks to the same API elsewhere.

The single-note post has a second bug. In the bulk upload, when the notes text is not in the tilde-delimited form, there is an else branch that writes the whole text under the key "general". The devices/notes builder has no such branch, probably because the condition that guards the parsing is the same kind of check. A plain note like the one above therefore produces an empty "notes" object, and the server receives nothing useful. I'll mirror the bulk path and write Note under "general", escaped the same way.

Separately, the device lookup builds its URI from apiAddress plus "device?uuid=". The other calls in this file use the plural "devices" route, such as devices/notes. The lookup should hit "devices?uuid=" as well, otherwise it can't find a device that was created. The UUID is already passed through Uri.EscapeDataString, so it needs no other change.

There are some edge cases. With JsonConvert.ToString, a null note becomes an empty JSON string, not the literal null. That is still valid JSON, but I want to confirm the server tolerates it for a note that was never filled in. Unicode text passes through, and control characters are escaped. The substring arithmetic that splits Fixed_Notes on '~' keeps working unchanged. Only the way each piece is emitted changes, so oddities in how a malformed tilde string is split are not affected here.

The test should go through the real flow. It syncs a sample sensor over Bluetooth, lets the cloud sync create the account, and counts the JSON POSTs to the devices endpoint to make sure the log is uploaded exactly once. It then adds a hive note containing both a quote and a backslash, dated a couple of days back so no uploaded reading stands in for it. The Cloud button should then upload that note, and the test should check that the server receives the text exactly as typed. That pins down both the escaping and the "general" fallback for plain notes.